When a post box spawns flyers onto tiles, it uses the requested number of flyers rather than the number of tiles actually picked. If fewer tiles are available, the box never closes, and the goal can be reported as met wrongly. The last spawned flyer should close the box and decide completion correctly.

Right now the spawn routine computes fulFillsCondition as MarksOnLevel plus numberOfFlyersToSpawn compared against MarksNeededForCondition. Inside the foreach over tiles, it treats the flyer with index numberOfFlyersToSpawn - 1 as the last one. Those two uses are the same mistake. tiles can probably hold fewer entries than numberOfFlyersToSpawn, for example when not enough free tiles exist. In that case no iteration ever reaches that index, so the "close" event never fires and the removal callback never gets attached. The condition also counts marks that will never land.

The fix is to base both the completion check and the last-index test on tiles.Count, because that is what the loop really iterates. I'm not clamping numberOfFlyersToSpawn separately, since that would keep two sources of truth. When tiles is empty, nothing closes. That matches no flyers being spawned, but it is worth a look. A test should spawn with fewer tiles than requested and assert that the box closes and that completion reflects only the landed marks.